The two places in the load profiles plugin that open the wizard chooser store it in a local named `theChoose`. The name reads awkwardly and says little about what the variable holds. Give it a clear noun name so these handlers are easier to read, with no change in behaviour.

In both branches of the load-profile plugin that hand a profile to the wizard, the code builds a `WizardChooser` and calls `ShowDialog` on it through a local named `theChoose`. One branch passes a freshly built `newProfile` with `true`, and the comment there notes that this is the only step that carries that unsaved profile any further. The other branch passes the selected `LoadProfileInput`, after setting its `CSVFilename` from `txtAddCSVBrowse.Text`, with `false`. The name is a verb fragment with an article in front, so it reads poorly next to the other locals such as `loadProfile` and `newProfile`.

I will rename the local to `chooser` in both places. Each variable is scoped to its own block and used only for the following `ShowDialog` call, so nothing else in the file needs to change. The constructor arguments and the order of calls stay exactly as they are, so behaviour is untouched. No new test is called for. Building the project and opening the wizard from both paths confirms the rename is complete.